Several identifiers in the configuration window code are misspelled: `chbEntradaProdto`, `lblImpresora`, `GetTabelaDeCombstiveis2`. They are hard to search for and easy to mistype. They should be spelled correctly everywhere they appear, and the window must keep working exactly as it does now.

The code that loads the HiroFrota data sets the "entrada de produto" checkbox through `SetarValorDaPropriedadeDoControle` on `chbEntradaProdto`. The save path reads the same control with `Marcado(chbEntradaProdto)`. The misspelled name is only a spelling problem, but it shows up in several places. The same goes for `lblImpresora` and `GetTabelaDeCombstiveis2`. The method's name is also passed as a string to `GetMensagemDeErro`, so that literal has to change too, or error messages will report the old name.

I'm renaming the identifiers rather than adding aliases, since aliases would keep both spellings around. Controls like these are probably declared by `x:Name` in the window's XAML, so the markup has to be renamed together with the code-behind, or the build breaks. I also need to check the rest of the project for other references, such as styles, bindings or callers of the method. To test it, I'd load and save the configuration and check that `EntradaDeProduto` still round-trips through the checkbox, and that the printer label still shows.